The main screen script is hard to read and risky to change. Achievement checks, hat unlocks, the crab partner flag and the chest-box raycast layer all use bare numbers like 7, 22, 8, 4, 3, 2 and 16 that say nothing about what they mean. The method that stops hat-page pets from colliding with platforms and the player has a vague name, and its locals are called things like sqs, sqs1 and sqs2. I want the script to read clearly, with the meaning of each index visible at the point of use, and the game's behaviour left exactly as it is.

Right now the screen calls a method named SetSetting from both its start-up path and GoHatPage. It doesn't set any settings. It walks the hat list under HatPage, except the last three children, and calls Physics2D.IgnoreCollision between each entry's pet CircleCollider2D and its child-7 BoxCollider2D on one side, and on the other the first five PlatformLeft children, the PlatformRight capsule, and the player's circle collider. With locals named sqs, sqs1 and sqs2, that purpose is hard to see. Renaming the method to IgnoreHatPetCollisions, and naming the locals petCollider, rightPlatformCollider and playerCollider, makes it clear at both call sites. The loop bounds, the child indices and the order of the IgnoreCollision arguments stay exactly as they are.

The bigger readability problem is the bare indices. AchievementList is read at [7], [22] and [8], right next to PushAch calls that already name GetAllHat, FirstGetHat and GetAdvPartner. HaveMonsters[2] is the crab partner. Hat children 4 and 3 are the Leifen and King boxes. The click raycast uses 1 << 16 as the chest-box layer. I'll replace each literal with the matching enum cast: AchieventEnum, MonsterType.monsterCrab, PlayerHatType.Leifen and King, and LayerEnum.chestBox. That way the index and the achievement being pushed can't drift apart without someone noticing. I'm choosing enum casts over new local constants because the enums already exist in YKEnum and other code uses them. A second set of names would just be one more thing to keep in sync.

That only works if every enum ordinal equals the literal it replaces. I still need to check each one in YKEnum:
- GetAllHat is 7, FirstGetHat is 22 and GetAdvPartner is 8.
- monsterCrab is 2.
- Leifen is 4 and King is 3.
- chestBox is 16.

If any of these differs, the rename quietly turns into a behaviour change. It would unlock the wrong hat or read the wrong achievement slot, so this check is the real risk in the work.

Some small cleanups come along with this. The `as YKMainPlayer` and `as YKAdsGift` casts after Instantiate are probably redundant, because the generic overload already returns the prefab's type. I still need to confirm PlayerPrefab and AdsGiftPerfab are declared with those component types, or the assignment won't compile.

In other places I'll rename things so they match what they are:
- In the score-rank panel, rankTim holds the name text and ints holds the score, so they become rankName and score.
- i_boss, the crab partner item, becomes partnerItem.
- GetLeiFen and GetKing collapse to single chained calls.

The other scripts in this pass get the same kind of renaming, such as the flower-stand and fly-hole transforms in the platform script and the gift temporaries in the save data. None of them touches the parts of this file that matter here.

The edge cases are about keeping behaviour exact. The count checks stay as they are: count >= 15 unlocks Leifen and count >= 20 also unlocks King. The partner item is still taken at index allHatList.Count, the raycast still tests hit != null, and the collider loops still skip the last three hat-page children.

A test should pin the enum ordinals to the old literals, so that reordering an enum later fails loudly instead of moving indices. It should also check that the layer mask for chest boxes still evaluates to 1 << 16. Beyond that, a quick play check covers the rest:
- Open the hat page and confirm pets don't collide with the platforms or the player.
- Reach 15 and 20 of the counted unlocks and confirm the Leifen and King hats appear.
- Confirm tapping a chest box still registers.